The tracker's default info page keeps showing a stale business email, fax, phone or mailing address. This happens after the underlying value is cleared, or changed to something that is not a business entry. The field in memory becomes empty, but the page still shows the old value. The page should clear along with it, so users are not misled by outdated contact details.

In the change handlers for email, fax, phone and address, the code checks two things: whether the incoming value is null, and whether IsBusinessEmail, IsBusinessFax, IsBusinessPhone or IsBusinessAddress says it is a business entry. If either check fails, the code sets the backing field (_BusinessEmail, _BusinessFax, _BusinessPhone, _BusinessAddress) to null and does nothing more. The else branch presumably assigns the new value and refreshes _DefaultInfoPage. The null branch never tells the page, so the old text stays on screen. The fix is to call the matching _DefaultInfoPage.UpdateBusiness… method with the now-null field in each null branch. This keeps one update path, rather than adding a separate clear method.

I need to check that each Update method on the info page handles null cleanly by blanking the display rather than throwing. The same pattern exists in two sibling tracker files, and those need the identical fix. A test should set a business value, then clear it or replace it with a non-business one. It should then assert that the page field is empty.